The suitability query editor misbehaves in several ways. Loading values for a layer that has no queryable fields throws instead of just showing no values. After a clause is removed, adding a new one can reuse an ID that is still in use, so removing a row can delete the wrong one. Switching a clause to another layer leaves stale integer and value-field settings behind. When a layer's connection is updated, only one of its clauses picks up the new connection. Each clause should stay consistent with its layer, and adding or removing rows should behave predictably.

Today the value-loading path reads raster values with qFields[0] and assumes a field always exists once a layer was found. That assumption fails for a layer whose field lookup comes back empty, and the indexing throws. I will guard the read so values stays null when qFields is empty. I will also treat an empty values array the same as null, so the loop that fills value items never runs on nothing. I could have changed the field lookup to always return something, but the clause already works without values, so returning no values is the smallest honest fix.

The remove ID is "CIQ" plus clauseCount + 1. The existing comment admits the flaw: once a row is removed the count drops, and the next add can produce an ID that an existing row still carries. RemoveQueryClause only removes the first match, so one of two duplicates gets lost. Renumbering every row on each removal would fix this too, but it would touch IDs the view may already be bound to. Instead I will start from clauseCount + 1 and move to the next number while any row in _validateSuitabilityQueryRows already has that EQRemoveID. IDs stay stable and unique, and the common case still gives the same number as before.

When a clause's selected layer changes, the update sets the layer name, index and HasJoin, but IsInteger and the value field keep the previous layer's settings. The field index also stays where it was, and may point past the new field list. I will copy IsInteger and ValueField from the layer and reset EQFieldIndex to 0. GetRasterFields can hand back a non-null but empty array. The current null check lets that through and builds an empty field list, so the fallback should also cover a zero length. In that fallback the field items become "Value", but EQFieldText is never set, so I will set it to match.

In the connection update, FirstOrDefault updates a single clause and the comment says the others keep their old connection. Those other clauses would then query with a stale LayerConnect. The loop already walks every clause to rename rows, so inside it I will set LayerConnect to updConnect for each clause whose LayerName matches updLayer.Name. I will leave the existing first-match handling in place, since other work may hang off qClause and is worth a look before touching it. I will rewrite the comment to say every clause on the layer gets the new connection.

Tests should cover these cases. A layer with no fields should load without throwing and produce no values. A sequence of add, add, remove first, add should end with distinct remove IDs, and a later remove should take out exactly the intended row. Switching a clause to a layer with different IsInteger and ValueField settings should reflect the new layer, with the field index at 0. An empty field array should fall back to "Value" in both the text and the items. With two clauses on the same layer, a connection update should leave both holding the new connection.